The player update code and the enemy factory use throwaway local names such as temp, temp2, state1 and state2. These names say nothing about what the values hold: a whole-second count taken before the respawn timer advances, a screen position for a shockwave effect, or a gamepad state read for the shield trigger. This makes the respawn countdown and shield logic harder to follow and easy to misread when someone changes them later. I want these locals to have descriptive names. Behaviour must stay exactly the same, and there is also a stray indentation slip to tidy.

Right now the respawn block in the player's update stores (int)mTimeSinceDeath in a local called temp, then adds the frame's elapsed seconds. It plays the countdown tick when the truncated value differs from temp and the timer is still under 5.0f. The comparison also casts temp to int again, which does nothing because temp is already an int. The increment line is indented one step deeper than the line above it, which suggests nesting that isn't there. Further down, temp2 holds the result of GameCore.mCamera.WorldToScreenLocation(mPosition), which feeds the green spawn shockwave. The RegenAllTowers special reuses the name temp for the same kind of screen position.

In the shield region, state2 and state1 are both results of SensorXNAGamePad.GetCurrentGamePadState(mPlayerIndex). The outer one decides whether the left trigger (over 0.5f) or left control keeps the shield up. The inner one, in the else branch, checks the trigger again to drive the not-enough-energy flag. The numbering tells a reader nothing, and it even runs backwards relative to where each name is used.

The need is simply readability. The comments above these locals already explain their purpose. I want the names to carry that meaning too, so a reader doesn't have to track what temp holds at each point. I'll use secondsBefore for the truncated time, screenLocation for both camera conversions, and shieldPadState and currentPadState for the two gamepad reads. Reusing screenLocation in two places is fine because they sit in separate scopes and mean the same thing.

I considered going further. I could merge the two gamepad reads into one, since the inner read probably returns the same state within a frame. I could also lift the screen conversion into a helper. I'm not doing either. Merging the reads assumes GetCurrentGamePadState has no side effects or per-call differences, and I'd need to check that. A pure rename keeps behaviour identical, and that is the goal. Dropping the redundant (int) cast on the saved seconds and fixing the indentation are purely cosmetic, so I'll include them.

Edge cases mostly concern not breaking anything. I need to confirm that no new name collides with an existing local or field in the enclosing method. Before this change, temp was declared in the respawn block and again in the RegenAllTowers branch. I need to check that those scopes really don't overlap, so that screenLocation in the spawn block and in the special branch compile cleanly, and that secondsBefore doesn't shadow anything.

The same cleanup applies to the enemy factory. There, the boss branch builds a Boss into temp, sets its mPath to null so Update's random wandering takes over, and returns it. Renaming that local to boss fits the same effort. For verification, behaviour must be unchanged. A check should confirm that the respawn tick still fires once per whole second while mTimeSinceDeath is below 5 and a factory is alive. It should also confirm that the shield still activates only at 25 energy or more with the trigger held, and that a created boss still has a null path. Beyond that, a successful build is the main evidence.